Calling StartRumble while a camera rumble is already running does not cancel the running one, and StopRumble does not actually stop it either. Overlapping shakes then stack or keep going. A new rumble should replace the old one, and StopRumble should end it cleanly.

In camShaker, StartRumble and StopRumble both call StopCoroutine("Rumble") by name. The coroutine, however, is launched with StartCoroutine(Rumble(...)), which passes an IEnumerator rather than a string. In Unity, stopping by string name only affects coroutines that were started by string. So these calls do nothing, and the old Rumble keeps running alongside any new one, both writing to rumbleVec.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle directly. Starting by string instead would also make the name-based stop work. But that route cannot pass three arguments to Rumble, so it is the wrong approach here. The handle is null before the first rumble, so each stop needs a null check. StopRumble should also clear the handle after stopping it. A test should start one rumble, start a second before the first finishes, and confirm that only the second drives rumbleVec. It should also confirm that StopRumble leaves rumbleVec at zero, with no later updates.